The fishing scene tests are loose in places and mix two ways of driving the game, Run and Do. The hard-win test only checks that the saved best time lands in a broad range, so it would pass even if a slower time overwrote a better one. The hunger test reaches the lake from scene 0 rather than from the Map, which is where the lake is normally entered. I want the fishing tests to drive the game one consistent way, to show that a better saved time survives a win, and to check the hunger panel both when it should be hidden and when it should appear.

Today the fishing tests call game.Run for single steps and game.Do for sequences. Both return the logged lines that the assertions search, such as sounds, images and texts. The other test classes (copying, menu, harvesting) are moving to Do for everything, so I will move these tests too. Every single-step Run call that stays becomes a one-argument Do call. The assertions on the returned lines stay as they are, because Do returns the same kind of list that Shows, Hides, Contains and Single already work on.

The hard-win test is the weakest one. It starts with no saved score, wins, then checks that "fishingscore" is between 0.1 and 10 seconds. That proves some time was written. It says nothing about whether the best time is kept. The test name promises that the best time is kept, so I will seed "fishingscore" at 0.05 in the setup next to "isFishingHard". A real hard win, six letters plus the waits, cannot beat 0.05 seconds. After the win I will assert the stored value is still exactly 0.05f. That is an exact float compare, but the value is written and read back through PlayerPrefs without arithmetic, so equality should hold. I will keep the medal assertions, gold medal and "Congratulations!", because they describe the run's own medal, not the stored score. It is worth checking that the medal is judged on the run time and not on the saved best; the existing expectation of gold suggests it is.

The hunger test currently starts in scene 0, waits briefly, loads scene 4 through MySceneManager, and then looks for the Hunger Panel appearing in the changes. The Map is the real entry point to the lake, and it refuses a pet that is too hungry. So I cannot simply tap through the Map with hungerValue at 10. Instead I will start in scene 3 with hunger set low and call MySceneManager.Instance.LoadScene(4) directly, the way the Map would, with a comment saying why. Then I will assert that the wait reports "scene 4", which proves the load happened. Finally I will check game.Find("Hunger Panel").activeSelf directly, instead of relying on a Shows transition that may not be logged as a change if the panel comes up active when the scene loads.

To pair with that, the first fishing test will assert at the start that the Hunger Panel is inactive for a normal pet. Without that, a scene that always showed the panel would still pass the hunger test.

In the losing test I will drop the line that taps Back and expects "refused Back". The test already asserts that the Back button's Button component is disabled, which is the behaviour I care about. The refusal line depends on how the driver reports taps on disabled buttons, and that is probably less stable under Do, though I should confirm that.

What the tests should pin down after this: a normal entry hides the hunger panel, and a hungry entry from the Map's path shows it after scene 4 loads. A hard win leaves a better stored best time untouched and still awards gold. The win and lose flows keep their sounds, images and panels. I also need to check that nothing else in the suite still calls Run.